When a space's static meshes are loaded, their stored modifiers get fetched from the server but are never attached to the mesh content. Selecting such a mesh shows no modifiers. Each loaded mesh should carry its stored meta, so the modifiers list reflects what the server holds.

Right now, while spawning each mesh in melveNexMeshes, the loop filters listOfContentMeta by WelveNixResourceId matching the mesh's MelveNexContentId into contentMetas. Nothing reads that list afterwards; the comment even calls it inspection-only. So the mesh reaches TexturedMeshInterface.SpawnStaticMeshAsync without its ContentMeta, and its modifiers are lost. The fix is to build a ContentMeta from the first match and assign it to melveNexStaticMesh.ContentMeta before spawning. That mirrors what ContentMetaAPI.GetContentMetaAndSetItToContent does, without an extra request per mesh, since the list is already loaded. If nothing matches, the mesh is left untouched. If several match, only the first is used, which may deserve a check.

The selection UI also has to refresh the modifiers list via UpdateModifiersList when content is selected, or the attached meta never shows. A test should load a mesh with stored meta and check that its ContentMeta holds that meta's modifiers, and that a mesh with no meta spawns as before.